An assembly document in the SOLIDWORKS add-in does not reliably react to its own host events. Changing a component's configuration, adding an item, changing a component's state, or loading from storage should reach the add-in whenever the assembly's handlers are attached. They should stop once the handlers are detached. Attaching twice must not double-subscribe, and an assembly whose document is not loaded must not fail. Without this, assembly-level changes are missed or handled inconsistently, and the component tree and its metadata drift from what SOLIDWORKS shows. A few unused imports in the file can go too.

The assembly class overrides Close, but as far as this file goes it has no attach or detach of its own. It therefore gets only the inherited AttachEventHandlers and DetachEventHandlers, which cover events common to parts and assemblies. The assembly-specific notifications on AssemblyDoc are ComponentConfigurationChangeNotify, AddItemNotify, ComponentStateChangeNotify2 and LoadFromStorageNotify. They are not tied into that attach/detach lifecycle here. The handler methods for them (AssemblyDoc_ComponentConfigurationChangeNotify and the SwAssemblyDoc_ ones) probably already exist in this class. I need to confirm they do and that nothing else subscribes them separately, or they would fire twice.

I'll override both methods rather than add separate assembly-only entry points. That way every caller of AttachEventHandlers on an IComponent gets the full set without knowing the concrete type. Each override calls base first and then hooks or unhooks the four events. Both are guarded on AssemblyDoc being non-null, because the base documents that nothing is attached while the document is not loaded.

Idempotence comes from the base class. Its AttachEventHandlers starts by calling DetachEventHandlers. Because that call is virtual, it lands in my override, which removes the assembly handlers as well before base re-adds its own and I re-add mine. So calling attach twice leaves exactly one subscription per event, and I don't need a separate flag. Detaching when nothing was attached does a -= on COM events with no subscriber. That is probably harmless, but it is worth checking against the interop wrapper.

While editing, I'll drop imports the file no longer uses, such as DataAccess, RestServices, Services and PdmWebServices, after confirming the build still compiles. A test should attach twice on an assembly with a loaded AssemblyDoc and raise each of the four events, expecting one handler run per event. It should then detach and expect none. A further case should attach on an assembly with no document and expect no exception.